The stairway mini-game has no test for finishing a climb. A returning player two rows from the top should be able to climb, get the final bonus, collect, and then start the next climb at the bottom with the cleared-row progress reset. That wrap-around at the top is currently not covered and could break without notice.

The mini-game tests already use helpers such as ReturningPlayer, EnterMachine, TriggerMiniGame and WaitForSpinEnd. ReturningPlayer takes a saved pref name and a value. Here I seed "Stairway_ClearedRows" with 48, which puts the player two rows below the top. I want a test that goes through the last two rows. In each row it should tap a cloud that actually pays, meaning the first CloudButton whose creditValue is non-zero, so the climb keeps going rather than stopping. After each tap it waits 4 seconds so the reveal animation can finish.

The test then checks three things. First, the "FinalWin/BonusLabel" label exists, which shows the top was reached and the final bonus was paid. Second, after tapping "Results/Collect" and waiting for the spin to end, the stored cleared-row count is back to 0. Third, when the mini-game is triggered again, the "DragPanel" local y position is 0, so the view starts at the bottom. It ends by asserting that no errors were logged. Searching for a paying cloud, rather than tapping a fixed index, keeps the test from depending on a random layout.